The settings-sync model file declares the sync mode and call-status enums alongside the capability and result types, which makes them hard to find and reuse on their own. Both enums should stand alone, with names, members and behaviour left exactly as they are.

This file currently holds `SyncMode` (Off, ApiOnly, On) and `SyncCallStatus` (Ok through Error) next to `SyncCapability` and `SyncResult<T>`. The enums are shared vocabulary, not part of those classes, so I am taking them out and leaving only the capability and result types here. `SyncResult<T>` still takes a `SyncCallStatus` in its constructor, so the enum has to resolve from its new place. I keep it in the `WowLauncher.Services.SettingsSync` namespace. Moving it to another namespace would mean adding using directives wherever sync code refers to it, and nothing is gained by that.

Member names and order must not change. The `System.Text.Json.Serialization` import suggests these values may be written as names or numbers, and any persisted state or API payload would then break. Once the enums are out, I keep the stray blank line they leave. A build would confirm everything still resolves. A small test fixing the member lists of both enums would catch accidental reordering.